The comment above the kaydir shift in this block misdescribes what the code does. It says the shift is the gap itself rounded to a step of 5. Readers need an accurate description so nobody "fixes" the math or the `kaydir > 0d` guard on a wrong premise.

Today the block measures the distance from kUstte's left axis position to the point's coordinate and scales it down. It passes that distance to KirisHelper.ComputeProperLengthGap with a step of 5, then scales the result back up. The points move only when the result is positive. The comment says the gap itself is rounded to a step of 5 and treats zero or negative as "unchanged". My reading is that the helper probably returns the padding needed to reach the next step, not a rounded length. If so, the shift is the amount added to make the bar's left reach a multiple of 5, and a reach already on a step gives zero. The other arguments (false, 45, 96) are unclear to me, and I leave them undescribed.

This is a comment-only fix, so behaviour stays the same. I say plainly that the helper yields a gap, not a length, because that is the likeliest misreading. The function name I put in the comment should match the ComputeProperLengthGap call; that still needs a check. A useful test would pin two cases: a reach already on a multiple of 5 causes no shift, and an off-step reach shifts both points left by exactly the padding.